The shared helper class GlbLibSrv has built up a lot of small clutter: temporary variables that are assigned once and returned right away, unused locals, values turned into strings only to be parsed back to numbers, `Convert` calls on constants, and an odd cast before a null check. This makes the class harder to read and review, and it produces compiler warnings. I want these spots cleaned up so the code says what it means directly. Behaviour has to stay exactly the same for every caller, including for empty or null inputs and database nulls.

The class is full of small detours that add nothing. `DecimalSeperator`, `OranBul`, `GetScalarValue`, the server-date helper, and the seconds-since-midnight helper each store a result in a local and then return it on the next line. The shift lookup declares a `Donecek` flag only to test it once. The command helper that ends in `ExecuteNonQuery` stores the affected-row count in `records` and never reads it. In `DecimalSeperator` the local is even called `invariantInfo` while it holds the current culture's format, which misleads readers. I'll return these expressions directly and drop the unused locals. That leaves evaluation order and return values unchanged.

The seconds-to-text formatters are the most tangled part. They compute an integer division, turn the result into a string, and call `StrToInt` on it again. They also call `VSn.ToString()` on something that is already a string. Integer division of two ints is already an int, so the round trip does nothing. I'll write `VsnGun`, `VsnSat` and `VsnDak` as plain arithmetic on `StrToInt(VSn)`. The early return for an empty `VSn` stays, and if `VSn` is not numeric, `StrToInt` is still the only place that decides what value comes back. The two copies of this routine should be changed the same way so they don't drift apart.

The same idea applies where a DataRow field is turned into a string just to be handed to a field converter. For `GetActId`, the bank and stock lookups, and `TransDate` in the stock loop, I'll pass the raw field to `FieldToInt` and `FieldToDateTime`. I still need to confirm that these helpers accept an object and treat `DBNull` the same way the string path did. `DBNull.ToString()` gives an empty string, so the object overloads must return the same default for a null column. If they don't, I'll leave those calls alone rather than change what a missing ACTID or TRANSDATE produces.

A few spots are just about literals and types. `Convert.ToDecimal(0)` can be a plain `0`, since the int converts implicitly to decimal in a decimal-returning method. `Convert.ToChar("0")` can be the character literal `'0'`. `dbError.Message.ToString()` is a string calling ToString on itself. In `StrToFloatWithDesSep`, the `(object)str == null` cast is not needed, because string equality with null already works correctly. `FloatToDecimal` names its double parameter `str`, which is wrong. I'll rename it to `value`. Renaming a parameter only matters to callers that pass it by name, so I should search for `str:` calls to that method before settling on the rename.

I'm deliberately not going further. I won't merge the two formatter copies, replace the `try`/`catch` blocks, or touch the other `StrToInt(...ToString())` calls that remain, such as in the shift lookup and the stock loop. Those would widen the change and raise behaviour questions that don't belong in a cleanup. The goal is to keep it easy to review and safe to merge.

For tests, the formatters are worth pinning: an empty input, zero, values just under and over a minute, hour and day boundaries, and a non-numeric string. The output text should match what it was before. For the ID lookups, I'll cover a normal row and a row with a null column. `StrToDecimal` should still return 0 for an empty or invalid string, and `FloatToDecimal` should still return 0 for NaN or infinity.